The application start-up code no longer builds against the current shared helper APIs. Several helpers it calls have changed their signatures: the alert helper's icon parameter is now named differently, and the version-control check-in/check-out calls and the add-bookmark call now expect their options to be given explicitly. The start-up file and the other call sites need updating so the solution compiles again. Command-line check-in, check-out and add-bookmark must behave exactly as before, and the fatal-error and missing-admin-drive alerts must still show an error icon.

In the start-up code, two error paths call UIUtils.Alert using the named argument image: MessageBoxImage.Error. One handles an unavailable admin drive and the other a fatal error. Each then calls Current.Shutdown(-1) on the UI thread. The command-line handler calls VersionControlManager.CheckInFile and CheckoutFile with only the drive-relative path, and BookmarkManager.AddBookmark with only the drive path. The helper signatures have moved on. Alert's icon parameter is now called icon, and the version-control and bookmark methods probably no longer supply defaults for their trailing parameters, or the single-argument calls have become ambiguous. Either way, these call sites no longer compile. The same kind of drift appears elsewhere. ShowInfo's persistent argument is now ignoreRepeat, StartupManager.UpdateState loses its quitOnSuccess name, and Markdown needs qualifying as Markdig.Markdown.

The smallest fix is to change each call site rather than bring back overloads or old parameter names in the helpers. Shims would keep two spellings alive and hide the API that is now intended. For the alerts, renaming image to icon keeps the error icon, and the OK button and the shutdown code stay the same. For the command-line calls I need to pass values that reproduce what the old single-argument calls did. I plan true and null for both CheckInFile and CheckoutFile, and false, false for AddBookmark. Before committing, I still have to check what each of those parameters controls and what the earlier defaults were. Passing the wrong boolean here would quietly change behaviour, for example whether a prompt or notification appears, with no compile error to flag it.

The main test is that the build succeeds. After that, a check should confirm that /checkin, /checkout and the add-bookmark switch produce the same prompts, notifications and results as before. Both alerts should still show the error icon and then exit with code -1.